Player state transitions in the attack and lane-change handlers are written as bare numbers such as 43, 42, 48 and 9. Nobody can tell which state is meant without looking up a table, and the comments next to them don't obviously agree. Every transition should read as a named player state, and gameplay behaviour must stay exactly the same.

Right now this handler calls ChangeState with raw integers. When the player moves sideways and an enemy is in range, it enters 43 or 42. On a drop, it enters 48 if an enemy is below and 9 otherwise. The same literals are repeated across the other player state classes, along with 46, 25, 2, 5, 6, 30, 31, 47, 61 and 62. Any renumbering would silently break them. I will cast values of Ben10PlayerStateEnum to int at each call site. I'm not switching ChangeState to take the enum, because its signature and the int TransitionOnFinish field are probably shared by more general base code.

The main risk is a mismatched value. RightAttack must equal 43, LeftAttack 42, DropAttack 48 and Drop 9, and this still needs checking against the enum definition. Note that the "left-forward" comment sits next to RightAttack and "right-forward" next to LeftAttack. I keep the numeric mapping unchanged rather than "fix" the direction here. A test should assert each enum member's integer value, and check that a lane change or drop with an enemy present still lands in the same state id as before.